The NFC reader code has local names that mislead whoever reads it. In the configuration routine, the reader module sits in a variable called `read`, which looks like a verb. In the device-rescan routine, the flag that goes true when a known device's ID turns up in the current USB scan is called `toRemove`, although true means the device stays. The second loop's flag is an unclear `toStay2`. I want these names to say what they hold, with behaviour exactly as it is now, so the rescan logic can be reviewed without tracing it by hand.

In the configuration routine, `activeReader.Reader` goes into a local called `read`. That local is then used in several places: it checks `GetReaderImpl()` and its `Connected` state, it exports the current configuration with `ICfg.TransferReaderCfgToXmlFile`, it imports the new one with `ICfg.TransferXmlFileToReaderCfg`, and it formats errors with `GetStatusText`. A name like `read.ICfg` reads as if an action were taking place, when the value is just a `FEDM.Core.ReaderModule`. Calling it `reader` fits its type and the surrounding `activeReader`. It is a plain local rename. Every use lives in this one method, so nothing outside it depends on the name.

The rescan routine is where a bad name actually costs something. For each `NfcComDevice` in `CommDevices`, it starts a bool as false. It sets the bool to true when the reader's `GetDeviceID()` matches some `usbDevList[i].deviceID`. Then it disconnects and drops the device when the bool is still false. So true means "seen in this scan", and the name `toRemove` says the opposite. The comment above the loop already has to explain that a device stays when `toRemove` ends true, which shows the name needs a note to be understood. I'll call it `isPresent`, which makes `if (!isPresent)` read the way it behaves. I'll also reword that comment to use the new name.

The second loop goes the other way. For each USB device, it checks whether any kept device already has that ID, and it creates a new module only when none does. `toStay2` is a leftover-looking name that hints at the first flag without meaning the same thing. `isKnown` describes what the loop tests.

I considered reshaping these loops instead, for example with `Any()` over the device list, or by building a set of IDs. That would shorten them, but it would also change evaluation order and which calls happen. For instance, the current inner loop keeps going after a match and calls `GetReaderInfo().GetDeviceID()` on every entry. That is a behaviour change, and I don't want it mixed into a readability pass. So I keep the loops exactly as they are and change only names. The conditions, including the `usbDevList != null` and `Count > 0` guards, stay untouched.

The same cleanup should happen in the sibling files that share these habits. The inventory task has a redundant `Ea` copy of `ea` and a cast target named `ScomDevice`. It also has `ic` holding an IDD string, which is easy to confuse with the `IcBase` objects next to it. The feature-address collector builds a throwaway list and then overwrites it. The config XML code calls the output of `StringByte.ByteArrayToString` "base64", while the helper pairs it with `StringToByteArray`, which probably means hex. I should confirm that encoding before naming it `hex`. In the same file, a `Block` is named `mem`. All of these are renames or dropping a dead assignment, with no logic changes.

Since nothing changes at runtime, a test only needs to pin behaviour down. For rescanning, a known device whose ID is absent from the scan gets disconnected and removed, and one whose ID is present stays. A USB ID not among the kept devices gets exactly one new module, and an ID already known gets none. For configuration, a failed backup still logs the status text and stops before the import. Beyond that, the build passing and those tests staying green is the check.